Downloading the withheld-taxpayer (被代征人) list from the server adds every returned record as a new local row each time. Repeated downloads fill the local GARVODOR_WTDZ_BDZRXXDJ table with duplicates. A person already registered locally, identified by certificate type and certificate number, should instead be updated in place and keep the local ID other records depend on. Only people not yet known locally should be added.

Separately, the withholding-agent form opens at a tiny default size that hides its content. It should open large enough to show its panels.

Today the download handler queries GARVODOR_WTDZ_BDZRXXDJ with "where 1=0" only to get the column layout. For every ITEM row in the server reply it creates a new DataRow, copies ZJLX, ZJHM, NSRMC, NSRSBH, NSRDZDAH and the other fields, sets SCBZ to 'Y', and adds the row, and after the loop it calls DBHandle.Update once. Nothing is matched against existing data, so each download inserts the whole list again. That is the source of the duplicates.

I will load the real table contents instead of the empty schema. For each server item I look up an existing row with dt.Select on ZJLX and ZJHM. If one exists, I overwrite its fields and leave it in place. Otherwise I create a new row and add it. I am not deleting everything and reinserting, because that would change the local IDs, which other records probably reference. Single quotes in the values are doubled before they go into the Select filter expression. Because Select also sees rows added earlier in the same loop, a person listed twice in one reply ends up as one row, with the later values. If the table already holds duplicates from earlier downloads, only the first match is updated and the extras stay; cleaning those up is a separate job. A null ZJLX or ZJHM from the server becomes "" through ToString, so it matches only rows that store empty strings.

Reading the full table costs more than the schema-only query, but the list is probably small. I still need to confirm that DBHandle.Update generates UPDATE statements for modified rows, not just INSERTs for added ones. That probably depends on the table having a primary key.

On the form side, the designer ClientSize of WithholdingAgentForm goes from 292x266 to 878x405 so its panels fit. The related dialog that hosts data controls now also makes its height at least tall enough to show the whole button bar. This matters under Mono, whose larger default font pushes that bar further down. A test should download the same list twice and check that the row count does not change, IDs are preserved, and changed fields are updated. It should also cover a name containing an apostrophe.